In the direct debit usecase, the cancel action is only available when the current item is a bill that carries a subscription id. When the current item is a subscription itself, cancel stays disabled. Users need to be able to cancel a subscription directly, not only through one of its bills.

Right now `CanCancel` looks only at `this.Data.Value?.Bill?.SubscriptionId` and returns true when that is non-blank. So an item whose `Subscription` is set never enables the command, even though it plainly holds a subscription id. The doc comment says the same thing: bills only. I'll make the check prefer `Subscription.SubscriptionId` when `Subscription` is non-null, fall back to the bill's id otherwise, and keep the `IsNullOrWhiteSpace` guard around whichever one is chosen.

I'm going with a ternary on `Subscription != null` rather than null-coalescing the two ids. That way a subscription with a blank id stays disabled instead of quietly picking up a bill's id. The null Data case still yields false. I'll update the doc comment to match.

Two things still need a look. The cancel execute path probably reads only the bill's id and may need the same branching. The command's can-execute may also need re-raising when `Data` changes.

Tests should pin down these cases: a subscription with an id gives true, a subscription with a blank id gives false, a bill with an id gives true, and null Data gives false.